In CurrencyManager, callers of ContuseStrength, NotEnoughCoin and NotEnoughDiamond must pass a callback even when they don't care about the result. That forces them to write explicit nulls or empty lambdas. Callers should be able to leave the callback out, as they already can with other optional parameters.

Three CurrencyManager methods take a required callback. ContuseStrength takes an Action. NotEnoughCoin and NotEnoughDiamond take an Action<bool> followed by an optional isShowTips. Because the callback has no default, a caller who only wants to spend stamina or show the not-enough prompt still has to spell out null. The same pattern runs through HUIManager, LadderManager, HAccountManager and ActivityManager, where callbacks are being made to default to null. I want CurrencyManager to match that.

The fix is simply to give each callback a default of null. An overload without the callback would double the method count for no gain. Existing calls keep compiling, and parameter order does not change. The real risk is inside the methods: any place that invokes the callback directly will throw once null becomes the easy choice. That includes the lambda passed to ActivityManager.ShowNotEnoughPackage. So I still need to check that each invocation is null-guarded. A test should call each method with no callback and confirm it completes without an exception.